The ink panel leaks GDI and ink resources. A Graphics object is created and never released each time the box checks whether to grow, and inkOverlay and inkTimer are not released when the form is disposed. The mouse-up check that should start the ink timer when the pointer leaves the panel is also wrong, so the timer starts at the wrong times. Resources should be released, and the timer should start only when the pointer is released outside the client area.

Right now the growth check calls InkSpaceToPixel with inkPanel.CreateGraphics() passed inline. Nothing disposes that Graphics, so every growth check leaks a device context. I'll hold it in a using block for the conversion. In Dispose(bool), only components is disposed. inkOverlay and inkTimer are probably not registered with components, so I'll dispose them explicitly inside the disposing branch, before base.Dispose. Other forms in the project are getting the same cleanup, such as the about box and the cached images.

OnMouseUp has two faults. First, it compares e.X and e.Y, which are client coordinates, against this.Bounds, which is in parent coordinates. Second, the vertical test is "e.Y <= Bounds.Bottom", which is true for almost any point. Together these make the check pass nearly whenever X is off. I'll compare against ClientRectangle and use >= for the bottom edge, so the timer starts only when the release point is at or beyond a client edge on both axes. Points exactly on Left or Top count as outside, and that matches the existing <= comparisons. A test should release the mouse inside the client area and check that the timer does not start, then release it past the bottom-right corner and check that it does.